The cube connection page in the connect wizard no longer builds against the OLAP library it uses. Its enum values and call signatures are out of step with that library: connection types, server version, validation results, unique-name styles and wizard commands. Several calls also pass ref where the library declares out. The page has to build again and behave as before. Choosing Analysis Services or a local cube must still show the right panel. Accepting must still check the file, warn about the missing SQL SP2 and remember the server. This matters because the whole connect wizard is unusable until the page builds.

Today the page refers to ConnectionType.Local and ConnectionType.AnalysisServices, ASServerVersion.SSAS2005, ServerPropertiesValidationResult.Warnings, MDXUniqueNameStyle.Offset and WizardCommand.Next. It also passes ref arguments to ThreadExecute and to _cubeInfo.Test. The sibling pages in the wizard are being moved to the library's names at the same time. CubeSelectionPage, ConnectionTypeStep and the main form now use OlapConnectionType.octAS and octLocalCube, ServerPropertiesValidationResult.spvrSQLSP2Needed, out parameters and WizardCommand.Accept. This page has to match them or the project won't build.

The fix is a straight mapping with no change to logic. The connection-type checks in AcceptProcess and the panel switch in ShowProcess become OlapConnectionType.octAS and octLocalCube. The server version assigned before each test becomes ASServerVersion.as2005. The SP2 check compares against spvrSQLSP2Needed, the same value the main form already uses to show CubeInfoWarningSqlsp2. The "compatible" unique-name style becomes MDXUniqueNameStyle.unsAS2000Compatible in the equality test and in the Yes branch, which writes it into both the combo and _cubeInfo. The command enabled at the end of ShowProcess becomes WizardCommand.Accept, matching what CubeSelectionPage now does.

I could add aliases or a local mapping layer so the older names keep working. That would be a second vocabulary for the same values, and the other pages are already moving to the library's own names. So I'm using them directly. For the ref-to-out switch there's no real choice, since C# requires the argument modifier to match the declaration. In ValidateCubeInfoBackground, `result` is still initialized to null, which is harmless with out. The result layout stays the same: index 0 is the success flag and index 1 the exception, and both sides of the thread call must keep it. The comment above the Test call still speaks of a "ref exception". The comment on the warning block still says "Offset". I'll check whether that wording is worth updating, but it doesn't affect behaviour.

On edge cases, the switch in ShowProcess covers only the two connection types. Any other value leaves both panels as they were, same as now. The local-cube branch still checks File.Exists on _cubeInfo.FilePath before anything else. SaveServerOnRegistry is still reached only for the Analysis Services type. In the YesNoCancel prompt, Cancel keeps the user on the page, No keeps the chosen style, and Yes switches to the compatible style. I need to make sure the new enum values carry the same meaning, and that spvrSQLSP2Needed is really the case the old Warnings stood for. The message text shown is the SP2 warning, so that reading is probably right, but I'll confirm it against the library.

Other places need a look too. Any other page in the wizard that still uses the old names or ref calls must be switched over. The call sites of ThreadExecute and Test across the project must agree on out. I should also check how WizardCommand.Accept is handled by the wizard navigator. This page used to enable Next, and the meaning of that button for a mid-wizard page should stay the same.

A test should show that the page builds and that ShowProcess makes the AS panel visible for octAS and the local-cube panel for octLocalCube. It should also confirm the Accept command is enabled. On accept, a missing local cube file must fail, and a successful AS connection must save the server. When validation returns spvrSQLSP2Needed and the style isn't already compatible, answering Yes must set both the combo and _cubeInfo.MDXUniqueNameStyle to unsAS2000Compatible.